When an edge move is undone through the transaction manager, the edge request is rebuilt. When the same step is then redone, it is not clear the request is rebuilt again. Undo and redo from the transaction manager should both leave the move edge request consistent with the edge. Tests should drive them through the manager, not by calling individual transaction steps.

Today `MoveTriadTransaction` overrides `Undo` and `Redo`. Each override calls `OnTriadStepUndoRedo` on the interactor while it is interacting, and that method wraps the step in a `Transactions` set and forwards it to `OnTransactionManagerUndoRedo`. This creates a second path into the same handling that the transaction manager's own undo/redo notification already reaches, so the step is probably processed twice. I will delete both overrides and `OnTriadStepUndoRedo`. After that the interactor reacts only through `OnTransactionManagerUndoRedo`, which finds the step among the undone ones and restores the triad. The class summary needs rewording to match.

Tests should use the manager the way users do. The edit-edge test changes from calling `step.Undo()` and `step.Redo()` to `mApp.TransactionManager.Undo()` and `Redo()`, and it still checks `LastUndoRedoBody` and the selection. The move-edge test is extended to cover redo. After undo it holds the current request edge, calls `Redo()`, and asserts that the request holds a new `FIRequestEdge` instance, which shows the request was rebuilt again.